The private method that instantiates the enrollment device is named ThisBindEnrollmentDevice, an unclear prefix that matches no other method name. The naming should be consistent and readable, like the sibling acquisition code that already uses BindEnrollmentDevice, so readers recognise the same operation across modules.

Right now the private method that creates the enrollment device through a DeviceLoader carries the name ThisBindEnrollmentDevice. The "This" prefix is unclear and fits no convention in this class. The multi-finger acquisition code already calls the same operation BindEnrollmentDevice, and it is also renaming a loosely named local (components) to deviceLoader. Renaming this method to BindEnrollmentDevice makes the two modules read alike. The method is private, so callers outside the class cannot depend on it. The one call I have to update is in InitialiseDevice, which binds the device and then checks m_EnrollmentDevice for null.

I am renaming the method rather than adding a wrapper or alias, because an extra private indirection would only add noise. Behaviour stays the same: the body, the loader use and the null check after the call are untouched. Before I finish, I still need to search the class for any other reference to the old name, including reflection or string use, though a private method probably has none. No new test is needed. The existing initialisation tests should keep passing, and they should confirm that InitialiseDevice still reaches the binding step.